PikiTTS has no way to follow a stream today. The main window offers no place to enter a stream ID or log in, and it has no list where comments show up, so the comment plugins have nothing to work with. Users want to connect to a stream from the main window and watch its comments live. The new controls and status messages need text in both Japanese and English.

The language catalog has Japanese and English tables, and at present they only cover the menu and plugin texts, such as Source, PluginLoadFailed and Language. The main form is getting a connection bar with a stream ID box, email and password boxes, a remember-login checkbox and a connect/disconnect button. It also gets a three-column comment list for user, time and comment. Each of these labels and headers needs a catalog key, and so does each status message: a missing stream ID, connected, and disconnected. I'll add the keys to both languages with the same names. That way ApplyTexts can look them up no matter which language is chosen, and a missing key can't show up in only one language.

The connect button changes meaning, so I'm adding Connect and Disconnect as two separate keys. I'm not building one label out of pieces, because word order differs between the languages. The status strings are whole sentences for the same reason. When I write the form code, I need to call ApplyTexts again after a connection toggle, so the button text follows the current language. A test can switch the language and check that the column headers and the button text change to match.